Several files in the Windows app import design-system namespaces and types under aliases that hide what they point at. In the tray chip file, `Tokens` names only the light palette, `Taltenor.Core.DesignSystem.Tokens.Light`. Elsewhere the aliases are cryptic or misleading: `R`/`RT`/`RW`, `OpaqueColor` for the colour tokens, `CoreEditor` for the design-system root, and `Tray`/`Stop` for a screen share and a stroke clock. This makes the code hard to read and easy to misuse. Each alias should state what it refers to, or be dropped where the real type name is clearer. Behaviour and visuals must stay exactly the same.

In the tray chip file, `Tokens` is bound to `Taltenor.Core.DesignSystem.Tokens.Light`. The same file also has `Shared` bound to `Tokens.Colors` and `Web` bound to `DesignSystem.Web`. So a call such as `Shared.Island.Control.OnLight(Tokens.Elevated)` reads as if it uses the general token root, when it actually takes the light-theme value. That matters because the only reason to pass these through `OnLight` is that the base must be the light palette. Another file I'm touching is about to use `Tokens` for the whole `DesignSystem.Tokens` namespace, so the same alias would mean two different things across the project.

I'll rename the alias to `LightTokens` and update every use in `TrayChip` and `TrayStartButton`: the accent tint fill and icon token, the hover and idle chip fills, and the disabled start-button fill. I considered importing the `Light` namespace directly, but that would lose the "light" qualifier at each call site, and the qualifier is the whole point of the rename. The same idea applies to the other files in this sweep. `R`/`RT`/`RW` become `CoreDesign`/`Tokens`/`Web`. `OpaqueColor` becomes `Colors`. `CoreEditor` becomes `CoreDesign`. In `DrawingLayer`, the `Tray` and `Stop` aliases go away in favour of `ScreenShare` and `StrokeClock`, with a `using Taltenor.Core.Sharing`. In `TaltenorMenuView`, the locals `leading`/`trailing` become `hasChecks`/`hasIcons`.

The risk is collisions. `Colors` as an alias could clash with `Microsoft.UI.Colors` or `Windows.UI.Colors` in files that import those namespaces, so each renamed file needs a compile check. `DrawingLayer` already writes `Microsoft.UI.Colors.Transparent` fully qualified, which helps there. Nothing here changes behaviour, so no new test is needed beyond a clean build and the existing suites. If there are snapshot or visual tests for the tray chip, they should come out identical.